Several public entry points on Module1 have short, meaningless names: bcu, bcz, bdd, bdr and bby. Anyone reading the UI code or the repository tests cannot tell what these calls do without opening Module1. They should get descriptive names so that callers read clearly. Behaviour must stay exactly as it is.

Module1 exposes several functions under opaque names, and their comments are the only hint of their purpose. bcu returns the current character through getCharacter(s_characterUnique). bcz reports whether s_assets contains a unique. bdd selects an asset, and when multiple is false the asset stands alone in its category. bdr hands the selection to 3ds Max. bby is probably the plugin folder, since callers append the overlay image path to its result. I am renaming them after what their comments say: getCurrentCharacter, isAssetSelected, selectAsset and placeCharacter, plus getPluginFolder for bby, which lives elsewhere in the class. This is a pure rename, so no logic, signatures or parameter order change.

Internal callers also need updating, such as getContainer and placeCharacter's own lookup of the character. The bigger job is every external caller. That includes the selection info label, the placement widget and its click handler, the general and poses element overlays, the generic tab's required and multiple handling, the cloth and general selectors, and the repository tests that pass isAssetSelected as a method group. The existing RepositoryTests selection assertions already pin the behaviour. They should pass unchanged apart from the new names, and the whole project should compile with no remaining reference to the old names.